When I tap the floor to send the current family member somewhere, nothing shows where they are headed. Until they arrive, it is hard to tell whether the tap registered or where it landed. The house scene should show a visible marker at the character's destination while they walk there, and it should disappear once it no longer applies.

Today HouseGame handles a tap by either editing or calling MoveTo on the current character's playerControls with the ray. HouseGame never learns the resolved destination. Only the character controls know where the path ended up and when the walk finished or was abandoned. So the controls should tell HouseGame when to show and hide the indicator. HouseGame shouldn't try to work out the point from the ray itself. I'll subscribe to PlaceMarker and RemoveMarker events on each character's playerControls. I'll use the same unsubscribe-then-subscribe pattern already used for CleanUpDirtPile, so repeated setup can't double-register a handler. On place, the marker object is moved to the given position and activated. On remove, it is deactivated.

The marker is a public GameObject field, and the scene builder has to create it and start it inactive. CharacterControls has to declare and raise both events. That includes raising removal when the character arrives, switches task, or the current character changes, which still needs a look. A test should check that the marker is at the destination after a floor tap and hidden after arrival.